In the fallback path that looks for a missing library in LibraryTemplates, the directory of the library file is held in a local called `dirition`. The name is misspelled and says nothing about what it holds, so the block is harder to read and maintain. It should get a clear, descriptive name, and behaviour must stay exactly the same.

When the library cannot be found, the code takes `Path.GetDirectoryName(libFile)` and stores it in `dirition`. It then uses that local three times: to build the path of LibraryTemplates.xml and check that the file exists, to root any relative `source` before calling `GetLibraryNames`, and in the else branch that calls `GetLibraryNames` on LibraryTemplates.xml again. The name is unclear, and a reader has to trace back to the assignment to learn that it is the library's directory. I rename it to `libraryDirectory`, which matches what it holds. The same naming cleanup is happening elsewhere in the controller code, for example `sub` becoming `valueToSubtract`.

This is a rename only. The local is scoped to this else block, so every use has to change together and nothing outside it is affected. Values, conditions and the sort logic that follows stay as they are. There is no new behaviour to test. A clean compile confirms that no reference was missed.